On the company information onboarding step, picking a country does not enable the Next button when the country is the last thing the user fills in. Removing a chosen country also leaves its code stored on the company data. Next should enable once all fields, including a picked country, are valid. It should become disabled again, with the stored country cleared, when the country is removed.

In the CompanyInformation component, FormIsNotValid starts true and only ValidateForm clears it. Today ValidateForm runs on keystrokes, but the country pick handler does not call it. That handler sets SelectedCountry, writes the code into _companyInformation.Country, sets Flag and toggles to read-only. So if a user types name, registration and tax number first and picks the country last, the button keeps the state from the last keystroke, which was computed while the country was still empty. RemoveInput has the mirror problem. It resets SelectedCountry and reopens the text box, but it leaves the old code in _companyInformation.Country, and it never revalidates. The form therefore still looks complete.

I'll make the pick handler call ValidateForm after it stores the code, so validation sees the new value. RemoveInput will blank _companyInformation.Country and then call ValidateForm. Forcing the flag by hand is not an option, because the validation rules belong in ValidateForm. I'll also update the doc comments on FormIsNotValid and RemoveInput. The test should render the step with name, registration and tax number prefilled and a single-country list. It should type into the country field, click the list item and assert that Next is enabled. Then it should click the clear adornment and assert that Country is empty and Next is disabled again.